The audio type codes "MUSIC", "SPOTS", "JINGLES" and "RMS" are typed as raw strings where audio entries are parsed, where the artist is resolved and where library updates are routed. A typo in any one copy silently breaks matching. The codes should be defined once and shared, with behaviour unchanged.

Right now the parser maps each filename prefix ("M_", "S_", "J_", "R_") to a display Type and a TypeCode string literal. Two switches then compare TypeCode against the same literals. One picks the artist-like field: _artist, Customer, JingleType or RMType. The other picks the folder and update routine for music, spots, jingles and RMs. Nothing ties these copies together, so a misspelled code would just fall through a switch and leave the artist empty or skip the update. I'll add an AudioTypes holder and use its members at all three sites.

The members have to be const strings, not static readonly fields, because C# case labels need compile-time constants. Their values must stay exactly "MUSIC", "SPOTS", "JINGLES" and "RMS", since TypeCode is probably compared or stored elsewhere; I still need to check for other literal uses. The display Type values like "MÚSICA" remain literals. A test should parse one line per prefix and check the TypeCode, and that the artist getter returns the matching column.